Looking up a size by its label number or by its order, and padding the new size list when the size grid changes, read the current size list directly. If that list hasn't been loaded yet, lookups find nothing and padding is skipped. These operations should always see the current sizes.

Today GetTaille and GetTailleOrder loop over the _EncoursListeTaille field. The grid-change code compares ListeTaille.Count against _EncoursListeTaille.Count to decide whether to pad the new list so old and new sizes line up by position. Elsewhere the class reaches the same data through GetTaillesEncours(), which probably loads or prepares the list on demand. When the field hasn't been filled yet, the lookups return no match, or the loop fails if the field is null. The padding check can also see too small a count and leave the two lists mismatched.

I'll route these three reads through GetTaillesEncours() rather than adding separate null checks at each spot, so they share the accessor's loading behaviour. Inside the padding block, restant still reads _EncoursListeTaille.Count directly. That is only right if the accessor has filled the field by then, which I still need to confirm, or else switch that read too. A test should build the object without the current list loaded, then check that GetTaille and GetTailleOrder find an existing size and that the padded list reaches the current count.